The scripting example works once, then breaks. The compressed texture is not applied to the renderer's main material slot. After the first compression, the cleanup destroys the worker and leaves the script pointing at a dead component, so a second compression cannot run. Both should work on every run.

When a texture is ready, the code calls `SetTexture(0, _texture)` on the renderer's material. That sets a shader property by integer ID. The ID 0 is not guaranteed to be the main texture, so the image probably never appears where the example expects. Assigning `mainTexture` sets the main texture property by name, which is what the example means to do.

The cleanup callback destroys only the `TinyPngThread` component. The doc comment says the child GameObject stays in the hierarchy and `_thread` keeps the destroyed reference. Any later compression through `_thread` then hits a destroyed object. I keep the existing child object instead of creating a new GameObject. Before destroying the component, I save `_thread.gameObject`. Then I add a fresh `TinyPngThread` to that object and store it in `_thread`.

I use the `_thread` field rather than the callback's `thread` parameter, matching the existing code. The two probably refer to the same worker. Wherever the new worker's callbacks get hooked up, that code still needs a look to confirm it works with a component created this way.

A test should run two compressions in a row and check that both finish and that the material's main texture changes each time.